The theme-unlock persistence helpers in the color picker are named with an awkward lowercase "u" (ReadunlockedThemes, WriteunlockedThemes), which breaks the PascalCase convention used by the class's other methods and makes them easy to mistype or miss when searching. Rename them to follow the convention. Behaviour must not change: saved unlock flags still need to load and save exactly as they do today.

Today the class fills unlockedThemes with one true entry followed by false flags, then calls ReadunlockedThemes, which loops over the list's Count and flips an entry to true when PlayerPrefs holds 1 for "unlockedThemes" plus the index. The purchase path sets the flag, calls gameState.DecreaseCoins, and then calls WriteunlockedThemes, which writes each flag back under the same keys. The odd lowercase "u" is only in the two method names. The PlayerPrefs key strings happen to match that lowercase form, but they are stored data, so I leave them alone. Changing them would orphan every player's saved unlocks.

This is a pure rename, so I touch only the two declarations, their two call sites, and the comment in the initialization code that names ReadunlockedThemes. That comment matters because it warns that the reader only covers as many keys as the list holds. Both methods have no access modifier, so they are private to the class. Because of that, I don't expect outside callers, though I'll still search the project for string-based invocations such as SendMessage or Invoke. A test should pin down that after a purchase, a fresh load reports the same unlocked themes as before. That shows the key names were untouched.